The message-group web form, like several other forms in the Configuracoes web project, is cluttered with redundant conversions: string values wrapped in extra ToString calls and numeric literals or results cast explicitly to decimal where the compiler converts them implicitly anyway. This noise makes the code harder to read and review and triggers redundant-cast warnings. The form should read cleanly without these no-op conversions, and its behaviour must stay exactly the same.

In the message-group form, the destination search passes ddlTipoDestinatário.SelectedValue.ToString() to GetDestinatario, but SelectedValue is already a string. When building MENSAGEMGRPDEST rows, IDGRUPODEST and IDGRUPO are set to (decimal)0, and IDUSUARIO gets (decimal)Convert.ToInt32(...). These columns are probably decimal-typed, and C# converts int to decimal implicitly without loss, so the casts add nothing. In the removal loop each id is already a String from foreach (String id in selecionadas), so id.ToString() before FindByCHAVE is pointless. I am dropping these conversions rather than, say, restructuring the removal loop to avoid calling FindByCHAVE twice. The goal is only to strip no-op noise while keeping every call and its behaviour the same.

The one case to watch is the IDUSUARIO assignment. Removing the cast must still compile, and it relies on an implicit int-to-decimal conversion, which always exists. If the column were some other type, the compiler would flag it. Convert.ToInt32 on the string still parses and throws exactly as before. The same cleanup applies to the sibling Mensagem form and the popups: redundant (Page)this casts, ToString on string columns, and a cast around the generic GetSession result. A test should confirm that searching, adding a user, department or local destination, and deleting selected destinations produce the same rows and keys as before.